Two paths in the stock and task service leave data half-written or mis-reported. When the "合金空轮备料" task is saved, the task row, its history copy and its detail row can end up partly written if a later insert fails. And when received stock is inserted, the rows lack container-group type, add time and id, and a failed insert still reports success. Both should be all-or-nothing and report failure correctly.

At present the method building the alloy empty-spool prep task calls _taskrepository.InsertReturnEntity, then _wcstaskoldrepository.InsertableSplitTable, then _taskdetailrepository.InsertableSplitTable with no transaction. The catch only sets OperatorException and logs. So if the history or detail insert throws, the WCS_TaskInfo row stays behind with no matching records. I'll open _db.BeginTran before the first insert, CommitTran after the detail insert and before res.ResData is set, and call RollbackTran first in the catch. This is the same BeginTran/CommitTran/RollbackTran pattern the service uses elsewhere. A test should force the detail insert to fail and check that no task row remains.

In the else branch that receives stock, stockList goes straight to _billInvnowrepository.InsertRange. Each item needs ContGrpType set from isEmptyCont (Empty or Material), AddTime set to now and Id taken from IdFactory.NewId(), so I'll set those in a loop first. I'm assuming the earlier mapping leaves them unset; that still needs a check. The bool recevieResult is ignored today, so a false result still returns the list as success. I'll return OperatorException when it is false. Tests should cover empty and material containers, unique ids, and the error code when the insert returns false.